Replies are silently dropped in some cases when the bot sends messages through the Telegram wrapper. Every send path (text, text with a keyboard, contact, and the various media/file sends) attaches a reply only when the message id passed in is greater than zero. Any other non-zero id is treated as "no reply", so the message goes out unthreaded with no error. The wanted behaviour is that every non-zero message id is honoured as a reply target, and only zero means "don't reply". This keeps conversations threaded the way callers asked.

Each of the send methods in this namespace builds its call to the bot client the same way. It passes `replyParameters: mid > 0 ? mid : null`, relying on the implicit conversion from the id to reply parameters. The intent is clearly to use zero (or an unset value) as the sentinel for "not a reply". But the strict greater-than test also discards negative ids. A caller that passes a non-zero id expecting a threaded reply gets a plain message instead, and nothing tells them the reply was ignored. Where negative ids come from is probably worth a look in the callers, but the sentinel is zero, so the check should say exactly that.

The fix is to change the condition to `mid != 0` in every place it appears. I count seven call sites: plain text, text with `keyboard`, contact, and four media/caption sends. They must all change together, or the behaviour will differ by message type. I considered pulling the ternary into a small helper. That would mean a new name for a one-token change, so I'll keep the inline form to stay consistent with the surrounding code. I also won't clamp or validate the id here. If Telegram rejects a bad reply target, that error should reach the caller instead of being hidden behind a silent non-reply.

Edge cases: zero must still produce `null` so ordinary sends are unaffected. Positive ids behave exactly as before. A test should call each send path with zero, a positive id and a negative id, and check that the reply parameters passed to the client are null only for zero and carry the given id otherwise.